Holidays dated before a work group's schedule start date (its reference date, ZaprosGOtschet) still influence the shift calculation. For example, holidays on 1–8 January shift the rotation of a schedule that starts on 9 January. Holidays before the start of a schedule should be ignored, so that the pattern begins from its own start date. The shift calendar and the brigade view must both give the same result.

The query that builds SpisokPraznikov currently takes every holiday for the group from App.BModelRepo.GetAllPr(), filtering only on WorkGroupId, and orders them by the parsed date. The logic that works out the position within the cycle probably counts holiday days that fall between the reference date and the target day. Holidays dated before ZaprosGOtschet still end up in that list, so they move the rotation even though the schedule has not started yet. In the test scenario, a group starts on 09.01.2024 with pattern "100010001", and holidays fall on 1–8 January. That currently gives "--Р--Р" for 9–14 January when it should give "Р--Р--".

The simplest fix is to filter the input rather than try to adjust the counting later. I'll add a condition that the holiday date, parsed with my_ru_Ru, is greater than or equal to the reference date, parsed the same way. A holiday falling exactly on the start date is kept, because the comparison is >=. The same query exists in the ShiftDay class, through its Where lambda on ZaprosG.Last(). It needs the identical condition so the per-worker and per-brigade results stay in agreement. The calendar test should assert the new string "Р--Р--" for the worker and confirm that Brigady(b1) matches Smeny(s1).